The mail list on the main page is named `mail1`. That name says nothing about what the control is. The page's code-behind and the UI tests that scroll, select or raise list events all reach it by that name, so the code is harder to read. The list should have a descriptive name, `MailList`, used the same way everywhere. Nothing about how the page or the tests behave should change.

The named list control on MainPage is `mail1`. The code-behind calls `mail1.ScrollToBegin()` when the folder changes and in Account_OnTap. Mail_OnSelectionChanged reads `mail1.SelectedItem`, clears it, and then executes OpenMail. The tests also reach into the page. A helper sets `ItemsSource` and `SelectedItem` on the list, and this test class raises "LoadNew" and "ReachTop" on it with `AppSession.Raise`. None of this is broken. The problem is only that the name is meaningless, so I am renaming it to `MailList`.

The name is probably set by `x:Name` in the page's XAML, which generates the field. The XAML has to change along with the code-behind, or the build fails. I also need to search for any other place that uses `mail1`, including bindings by element name, styles or storyboards. I considered keeping `mail1` and adding a wrapper property, but that leaves two names for one control, and a plain rename costs little. In this file the only edits are the three `Raise` calls: the paging test, the new-mail-at-top test, and the search paging test. Their assertions stay exactly as they are. No new test is needed. If the existing tests still compile and pass, they show that the rename kept paging, refresh on reaching the top, and selection working as before.